The toolbar's RecyclerView does not update when toolbar items are added to, removed from or replaced in the observable collection after the adapter is built. It keeps showing stale buttons. It should refresh whenever the item collection changes, so runtime toolbar changes appear on screen.

Right now ToolbarRecyclerViewAdapter stores the ObservableCollection of ApplicationBarToolbarItem it is given. ItemCount reads toolbarItems.Count, but nothing listens to the collection. When it changes, the RecyclerView is never told, so it keeps its old layout and may bind positions that no longer match. The collection already raises CollectionChanged, so I'll subscribe in the constructor and call NotifyDataSetChanged from the handler. I could map each NotifyCollectionChangedAction to NotifyItemInserted or NotifyItemRemoved for animations. But toolbars are small, and Reset and Move events would make that mapping fiddly, so a full refresh is simpler and correct.

The subscription keeps the adapter reachable from the collection. I'll unsubscribe in Dispose when disposing is true, before calling base.Dispose. A test should add an item after construction and check that ItemCount and the bound views follow. It should also check that the handler no longer fires after disposal.